When a cached connection is found stale and dropped, the cleanup of the stored connection id is duplicated inline at every such spot, in both the sync and async paths. The same duplicate exists in the sibling data source. A future call site could easily forget it and leave an orphaned id behind. Removing an active connection should always clear the id stored with that entry, wherever it is called from.

Today, when an existing connection under a credentials key turns out to be stale, each call site first reads "connection_id" from the entry's dictionary and removes that Guid from ActiveConnectionStrings. It then calls RemoveActiveConnection(credentialsString, connectionId) and disposes the old connection. RemoveActiveConnection only removes the credentials key and the id it is passed. That passed id is the new one, not the one stored with the stale entry. So the stored id is cleared only because the caller remembers to do it. The same block sits in both the sync and async paths here and in the other data source.

I am moving that lookup into RemoveActiveConnection itself. It reads the entry from ActiveConnections before removing the key, and if the entry holds a Guid under "connection_id" it removes that from ActiveConnectionStrings. The inline blocks then go away. If there is no entry, or the stored value is not a Guid, nothing extra happens. Removing the same id twice is harmless. I am making the identical change in the other data source. A test should make a stale entry with a known stored id, reconnect with the same credentials, and assert that both the old stored id and the credentials key are gone.